The friendly-target picker for the healing wand works, but its code is hard to read and maintain. It is full of redundant casts, class-qualified references to its own members, generic names like num1 and num2, and bare tuning numbers for search range, the current-target bias, the aim-bubble size and the cone limits. The comments already explain those numbers, but the code does not say which number is which. I want it rewritten in plain, idiomatic C# with named tuning values and meaningful local names. Targeting behaviour must stay exactly as it is, matching the sibling casters being tidied the same way.

Today FriendTarget.Find takes the camera transform and gathers characters within 30 m of the caster into a shared list. It skips the caster and anything not Friendly. Each remaining character is scored by its angle off the aim, divided by the angle a 1.5 m bubble spans at its distance, with that angle clamped between 4° and 30°. The current target's score is divided by 1.3 so it holds its pick against a close rival. A candidate wins only if its score is at or below the running best, which starts at 1, and a linecast against the blocking layers leaves it in sight. StillValid keeps a target while it is friendly and within 35 m. The logic is sound. The trouble is that every comparison except the blockMask check is wrapped in (Object) or (double) casts, every static is prefixed with FriendTarget, and the numbers 30, 1.3, 1.5, 4 and 30 are bare literals that only the comments explain.

My plan is to strip the noise without touching behaviour. I'll drop the class prefixes and the casts, and rename num1/num2/num to best, score and distance. I'll replace 57.29578f with Mathf.Rad2Deg, and the literals with named constants: Range, Keep, Bubble, MinCone and MaxCone. The cast removal is only safe because Character and Transform derive from UnityEngine.Object. An uncast == still binds to Unity's overloaded operator, so destroyed objects still compare equal to null. I should not switch to `is null` or `?.`, which would bypass that overload and quietly change what counts as a lost target. The double casts are also redundant. A float-to-double widening preserves order, and Vector3.Distance already returns a float, so comparing it to 35f is identical.

I'm keeping 35f as a literal in StillValid for now. Its comment already ties it to the 30 m search range plus 5 m. Whether to express it as Range plus a margin is a separate decision, and I don't want to mix that into a pure cleanup. The constant values must match the existing comments exactly: 30 m range, 1.3 keep factor, 1.5 m bubble and the 4–30° clamp. If any of them drifts, both the comments and the pick behaviour go wrong. The blockMask lazy lookup and the shared near list, cleared before and after use, stay as they are.

The same cleanup is going into the neighbouring caster files so the namespace reads consistently. HealTarget.Tick calls FriendTarget.Find with its Current target, and the heal flight and held-model code get the same cast removal and named constants. Find's signature and return semantics don't change, so those callers need nothing beyond their own tidy-up. I'll still check any other call sites of Find, StillValid and Friendly across the project.

A test should pin down the behaviour rather than the text. An ally straight ahead within 30 m is picked, and one beyond 30 m or behind a blocking layer is not. When two allies score close together, the current target keeps the pick unless the rival is better by more than the 1.3 factor. StillValid drops a target just past 35 m, or once it dies or is destroyed. The caster is never returned, even though Friendly accepts it. A destroyed Character reference must still be treated as null.